With its one charge used up, the Sunbeam ability still burns on its remaining power but deals no damage, so nothing on the beam dies or pays bounty. Releasing and quickly pressing again also leaves a second beam running, draining power twice as fast. The beam should keep dealing damage on leftover power, and each press should run exactly one beam.

In useAbility, damageWhenActive is damagePerSecond times (percentIncreasePerCharge*charges) over updatesPerSecond. With zero charges that product is zero, so the beam burns power but harms nothing. The bonus per charge should add on top of a base of one, giving (1 + percentIncreasePerCharge*charges). The second fault is that deactivateAbility only sets onUse to false and calls stopAbility. The old coroutine is still suspended inside its while(onUse) loop. If the player presses again before it next checks, onUse goes back to true and both loops keep draining power. I'll start the coroutine by its string name so deactivateAbility can call StopCoroutine("useAbility") before stopAbility. That ends the old loop outright instead of relying on the flag being read in time.

The test extends the existing level test. It merges, powers up, and spends the charge at 2 2. Then it presses at 7 2, where two enemies' kills should show "Gold: 5". Next comes a release, a press and waits. The beam should run dry on schedule and reach abilityIdle rather than stay active. It would not if two loops had been running.